When a scripted command such as "frames" or "axis" is given an argument that is not a number, the command handler throws a parse exception instead of replying with a readable error. Bad numeric arguments should come back as a plain "not a number" message naming the offending argument, so a typo does not break the test driver.

Right now the "frames" case calls int.Parse on Arg(1) whenever it is present, and "axis" calls float.Parse on Arg(2) with the invariant culture. Either one throws on malformed input, so a mistyped count or axis value comes out of this command dispatcher as an exception. The other cases already return a string message or null, so an error string fits the existing convention. I'll switch to TryParse and return "not a number: " plus the argument. For "frames", count defaults to 1 and is parsed only when Arg(1) is non-null, so a missing argument still runs one frame.

For "axis" I pass NumberStyles.Float with Invariant so a decimal point parses the same way on any locale. I need to check that System.Globalization is imported for NumberStyles. A missing Arg(2) is probably null, which TryParse rejects, so the reply would be "not a number: " with nothing after it. Tests should check that "frames abc" and "axis x abc" return the message, and that valid values behave as before.